Popup messages in the auto-tagging undo and untagging paths, and in several other popups (database save errors, autostart registration, dropped-text warnings), fetch their localized text through a different lookup than the one the rest of the code uses. Two ways of resolving the same resource strings invite drift and make the project's localization behaviour harder to reason about. All these popup titles and bodies should resolve their resource strings through the project's standard localization lookup. The visible text, including the "(F)", "(T)" and "{T}" placeholder substitution, should be unchanged for users.

Right now, in the undo popup for auto-tagging and in the two untag permission-failure branches, every title and message string goes through Tabbles_decl.Localize applied to a Resource1 entry. The undo popup then substitutes "(F)" with this.nome and "(T)" with this.tabblesStr, and the UrNoPermission branch substitutes "{T}" with the tag name. The _UrNoPermissionToUntagInGeneral branch shows a fixed message. The same Localize pattern appears in Tabbles_logic, mainSplit1 and mainSplit3, and probably in other files as well.

The need is consistency. I want every resource-string lookup to go through Tabbles_decl.sd, which I take to be the project's standard lookup, so that there is one place deciding how a Resource1 entry becomes displayed text. I could leave Localize in place as a thin forwarder to sd and skip touching the call sites. I don't want that, because it keeps two names for one job, and new code would keep picking either. Replacing the calls directly is mechanical and easy to review: only the lookup function changes. The resource keys, the Replace calls, the popup kind, the PopupColorError colour and the empty action lists all stay exactly as they are.

The edge case I care about is the placeholders. The Replace calls run on whatever the lookup returns. So sd has to hand back the raw template, with "(F)", "(T)" and "{T}" intact, and not pre-format or trim it. I should confirm this for the resource strings involved before switching. The two permission branches return Zero before afterUntagTaggables runs, and that ordering is untouched.

Beyond this file, the same substitution is needed in every other place Localize is called: Tabbles_logic, mainSplit1, mainSplit3 and whatever else a search turns up. Afterwards I'll search again for remaining Localize references. Whether Localize itself can then go still needs a look. A test should pin down that the undo popup text, for a sample file name and tag list, comes out with both placeholders replaced. It should also check that the UrNoPermission message contains the tag name in place of "{T}", and that the default-culture text matches what users saw before.